When starting the VPN fails, the app still shows "VPN is running" and updates the UI as if it succeeded, after already showing the error. A failed start should stop there and leave the UI alone. Separately, the config-writing flag should only be set once the config write has actually run.

Today `VPNStart` returns nothing. Its catch block closes Frp and shows the exception message, but then `buttonVPNEnable_Click` carries on as if nothing went wrong. It shows the "VPN正在运行。 / VPN is running." message and disables menu items such as `打开USB透传ToolStripMenuItem`. The user ends up with an error box, then a success box, and a UI locked into the "running" state. I'll make `VPNStart` return a bool: true after `OpenVPN.StartVPN()` succeeds, false from the catch. The click handler will return early on false. That is lighter than rethrowing or moving the error handling into the handler, and it keeps the current Frp cleanup and error display where they are. Any other callers of `VPNStart` probably need a look to see whether they should check the result too.

In the config-write path, `writing = true` is set before `WriteConfig(tmpXmlCfgInfo)`. I'll set it after the call instead, so that if `WriteConfig` throws, the flag is not left claiming a write happened. I still need to check how `writing` is read elsewhere, to confirm nothing depends on it being true while the write is in progress.

A test should check that a failed start shows no success message and leaves the menu items enabled.